The XPort maintenance client has names that make the code hard to follow. The port constant is named after its hex value, so its purpose is hidden. The UDP client parameter in the command helper has a name that suggests a network stream. Rename both to say what they are, without changing behaviour, so later maintenance is easier.

In XPortService the constant XPORT_77F0 holds 30704, which is 0x77F0. The name just repeats the number in hex and says nothing about its role. Its role is the UDP port used to build the remote IPEndPoint for maintenance commands. I'm renaming it XPORT_UDP_MAINTENANCE_PORT and keeping the value at 30704, so the endpoint is unchanged. I'd rather name it after its purpose than add a comment beside the hex name, because the name is what readers see where it is used.

The doCommand helper takes a UdpClient named ns, which reads like a NetworkStream. That misleads anyone reading the Send, BeginReceive and EndReceive calls. I'll call it client. It is a private parameter, so no caller can notice. The constant is private too, but I should still search the rest of the file for other uses of either old name, to keep it compiling. Behaviour does not change: same nine-byte packet, same five-byte response check. Existing tests of the command round-trip should pass as they are. No new test is needed beyond confirming the build.